Several Tortenex API calls in the CLM player fail or return wrong results. launchApprovedEmail with only a template and no fragments is ignored. queryRecord where-clauses lose characters such as minus signs and decimal points (for example "rank__v > -1.5"). When products are added, any OR in the user's condition binds wrongly. The session-id lookup query uses invalid syntax. Object-existence checks break on ids that contain a quote. Unmapped field names vanish. Every one of these should produce a correct request or query, so that content built on the API behaves as authored.

The template-only email case is the simplest one. The launchApprovedEmail branch splits the value on commas and does nothing unless there are at least two parts. A request like launchApprovedEmail(T1) therefore never sets emailTemplate. Fragments are optional, so one part is enough to read the template. I'll lower the bound to one. The fragment handling that follows probably leaves emailFragments out when the list is empty, and a test should confirm that. It should parse "tortenex:launchApprovedEmail(T1),callback(cb)" and check that emailTemplate is "T1" and that no emailFragments key exists.

The where-clause damage comes from the tokenizer inside TokenizeWhereClauseWithFieldInfo. A character that is a token character goes into the current token. A character that IsDelimiter recognises flushes the token and is copied through. Anything else falls through both branches and is dropped. The delimiter set is a fixed list of space, comma, comparison and bracket characters, so '-', '.', '+', '*' and the like disappear. A list that must enumerate every legal punctuation character will always miss one. I'd rather treat every non-token character as a boundary: flush the token, copy the character, and delete IsDelimiter.

One consequence is that "1.5" now reaches ProcessToken as "1" and "5", with the dot copied between them. Those numeric pieces probably pass through translation unchanged, but I should check that later. The test should run CcmTranslate with an identity translator on account__v and "WHERE rank__v > -1.5", and expect the string back exactly.

The same call passes a field-name callback built on FieldToVault. When a field has no mapping, that probably returns null and the name drops out of the output. Falling back to the original name keeps the clause intact. Vault then reports an unknown field instead of the query silently becoming malformed.

In the products path, the code appends " AND id CONTAINS (...)" whenever WhereString is not empty. If the user wrote "WHERE a = 1 OR b = 2", AND binds tighter and the product filter only applies to the second term. I'll trim the leading whitespace and check for QR_WHERE without regard to case. If it matches, I'll rewrite WhereString as "WHERE (" plus the rest of the condition plus ")". A clause that doesn't start with WHERE is left as is. I'm not assuming a shape I can't confirm.

Two query strings also need fixing. The session-id lookup joins its conditions on call2__v and clm_presentation__v with "&&", which VQL doesn't accept, so it becomes AND. isObjectExisting puts objId straight into a quoted literal. An id containing an apostrophe ends the literal early and breaks the query, so I'll double the single quotes, using null-conditional access so a null id still behaves as it does now.

For the tests, the ApiRequests helper needs an optional ICcmTranslator passed through to the base constructor. It also needs a wrapper around parseRequestFuncValues. The translator test uses IdentityCcmTranslator, which probably needs to exist in the test project. The quote escaping, the "&&" fix and the parenthesised WHERE could also be covered, but the two regressions above are what matter most.